The fast-ignition step minimum and maximum getters return wrong values whenever the device reports a bound above 65535. The values come back truncated to the low 16 bits, even though the outputs are uint. The getters should return the full 32-bit value, so that a bound set above 65535 reads back unchanged.

In this file the step-minimum getter and the step-maximum getter both run the command and then decode the reply with BitConverter.ToUInt16 at offset 0. The comments next to them admit this: the stored value is always 0 to 65535, even though the parameter is a uint. So any device value with bits in the upper half comes back with only its low two bytes. The same pattern sits in several other device classes. In one of them, the other subcommand 76 fast-ignition reads already decode four bytes, which tells me these two are the odd ones out and not a deliberate 16-bit protocol field.

The fix is to decode with ToUInt32 from offset 0 in both getters. I also drop the comments that describe the truncation. This assumes ReceivedData holds at least four bytes; I still need to confirm the reply length for selectors 4 and 5, since ToUInt32 throws on a shorter buffer where ToUInt16 would not. The sibling implementations in the other device classes need the same edit. A test should return a reply whose bytes 2–3 are nonzero and check that both getters give the full 32-bit value. It should also check that a small value such as 0x1234 still decodes as 4660 when the upper bytes are zero.